A contactable person has no navigable link to their street addresses, unlike their e-mails, phones and biographies. Contact screens need to read and fill in a contact's address through the person record. Without that link, each caller has to query addresses separately, and newly added addresses are not tracked with the person.

Today ContactablePerson exposes EntitySets for PersonEmails, PersonPhones and ContactablePersonBiographies, each backed by a private field and mapped with an Association from Id to the child's foreign key. Addresses are missing from that set. The Contact entity is about to gain a ContactAddress property that takes the person's record for the site, picks its first address, and adds a new, empty PersonAddress (with a fresh Address) when there is none. That only works if the person carries an addresses collection the data context tracks, so inserts flow through with the parent.

I'll follow the existing pattern exactly. That means a private EntitySet<PersonAddress> field, plus a PersonAddresses property whose Association uses ThisKey "Id" and OtherKey "PersonId" and whose setter calls Assign. Hand-querying addresses by PersonId would not track additions. PersonAddress probably already has a PersonId column, but that needs a look. A test should show that an address added to PersonAddresses is saved with the person's id, and that loading the person returns it.